Several local variables have misleading or misspelled names. In the log-cleanup helper, `infoDirectoryPath` and `fatalDirectoryPath` hold DirectoryInfo objects, not path strings. The view model has similar cases such as `_isCanExcute`, `currProduceName` and `avaliableItem`. Rename them so each name says what it holds and is spelled right. Behaviour must not change.

In the log helper, the else branch builds a DirectoryInfo for the "Info" subfolder under logPath and then for the "Fatal" subfolder. For each one it checks that the object is non-null and Exists, calls GetFiles, and loops over the files. The variables are called infoDirectoryPath and fatalDirectoryPath, so they read like strings. Someone could easily pass one where a path is expected, or assume Path.Combine has already been done. I will rename them to infoDirectory and fatalDirectory. I could instead keep the names and store the combined path string separately, but that adds variables without making the code clearer. The rename is purely local: each name is used only in its own if block, so nothing outside the method changes.

The same cleanup is happening in the view model alongside this. There, _isCanExcute, currProduceName, _exePath (a local with a field-style prefix) and the avaliableItem/item1/item2 counters get clearer names. I still need to check whether _isCanExcute is referenced anywhere else in that class, and the compiler will catch any reference I miss. The null check on a freshly constructed DirectoryInfo is redundant, but I am leaving it alone to keep this a pure rename. No new test is needed. Existing tests of log cleanup, if there are any, should pass unchanged: files in Info and Fatal are still handled by the same loops, and a missing subfolder is still skipped.